The login routine in the toolbar engine uses cryptic local names: `l` for the SOAP client and `l_v` for the server version. That makes the session and login flow hard to read and easy to misread. They should have descriptive names, and behaviour must stay exactly as it is.

Right now the method builds a QuariZaSoap client called `l` and points its Url at the base URL plus the soap.asmx wsdl path. It stores get_server_version() in `l_v`, calls create_session with the user name and hashed password, and, when that returns "Success", fills a user_auth and calls login with "Outlook". The one-letter `l` looks a lot like the digit 1 and says nothing about what it holds. `l_v` is no better. I'll rename them to `service` and `server_version`, which describe the values directly.

This is a pure rename inside one method, so no signatures, calls or strings change. I still need to catch every use of both names, including the auth.version assignment and the login call. If I miss one, the build fails. Behaviour doesn't change, so no new test is needed, though the existing login path should still pass.